When the ITQCtrSrvPort registry value is missing or not a number, the PC control service thread dies with an unhandled exception. That ends the program without any useful message. The problem should be shown to the user as an error box instead.

Right now Thread_Func reads ITQCtrSrvPort from the registry, passes it to int.Parse, and hands the port to WinAPIManager.PcControlServiceStart. int.Parse throws when the value is absent or not numeric. Because this runs on its own thread, Main's handlers never see that exception, and the process goes down. My fix is to wrap both the parse and the service start in a try/catch and show ex.ToString() in a MessageBox, which is how Main's handlers report their errors. I could have defaulted the port or used int.TryParse. But that would quietly start the service on a port nobody configured. Showing the error keeps the failure visible.

The client has the same Thread_Func, so it needs the same change. A test should delete the registry value and call both thread functions. It should then check that one message box appears for each call and that neither call throws.